The salted hashing methods in the Telemetry class (ComputeSaltedKey, ComputeSaltedHash, ComputeSaltedToken, ComputeSaltedMac, ComputeSaltedFingerprint and the others like them) all route through a helper whose class and method names are meaningless strings. Anyone reading or maintaining this code cannot tell what digest is produced without opening that helper. We want these methods to call a clearly named hashing utility instead, so their intent is obvious at the call site. The hashes they return must not change, because stored or server-side values depend on them.

Each of the fourteen ComputeSalted* methods in this class has the same one-line body. It concatenates GameId, the value argument and the extra argument, and passes the result to Et3Via8G.EzB5EvL8, returning whatever string comes back. Neither the class name nor the method name tells a reader anything. Judging by how the surrounding code treats the result, it is probably an MD5 hex digest, but nobody can confirm that from the call sites. Every wrapper repeats the same opaque call, so the confusion is multiplied across the file.

The fix I intend is a straight substitution. Each call becomes Md5Helper.GetMd5, taking the exact same concatenated argument. That helper has to exist with behaviour identical to the current one: the same digest, the same text encoding of the input, and the same output format for hex case and length. So the real work is on the other side of the call. I either rename the existing helper class and method in place, or move its body into a clearly named class, and then update every other reference to the old names elsewhere in the project. I still need to search for those references, because they may sit in other files than this one.

The code invites a bigger cleanup. Fourteen public methods have the same one-line body, and folding them into one private method would be tidy. I am not doing that here. The public names are what callers elsewhere depend on, and merging them is a separate decision from making the hashing readable. The narrow substitution keeps the risk near zero: the concatenation order stays, string concatenation with a null argument still behaves as before, and the method signatures are untouched. I am also leaving the odd formatting in ComputeSaltedFingerprint, where the closing brace shares the return line, as it is. Only the callee changes there.

The edge case that matters is output compatibility. If the new helper differs in any detail, every salted value quietly changes and anything comparing them breaks. Such details include using a different input encoding such as UTF-8 against a default code page, or emitting uppercase instead of lowercase hex. There are no errors to catch this; it just starts failing. Empty strings and non-ASCII characters in value or extra are the inputs most likely to expose an encoding mismatch.

A test should pin a handful of fixed inputs, including empty and non-ASCII ones, to the exact strings the current helper produces. I would capture those before swapping anything. It should then check that each of the fourteen ComputeSalted* methods returns that same string for the same input, so none of them drifts. A direct test of GetMd5 against known MD5 vectors is also worth adding. It documents what the renamed helper actually computes, which was the point of this work.